When a connection attempt fails for any reason other than a timeout, such as a bind error, an unresolvable host or a refused connection, the TCP socket is left open and leaks. Every failed connect should release its socket, as the timeout case already does.

Right now the new TcpClient only goes into the `client` field after `EndConnect`, `NoDelay`, `LingerState` and the timeouts are set. The only cleanup before that point is the explicit `tcp.Close()` in the timeout branch. If `Bind`, `ResolveHost`, `BeginConnect`, `EndConnect` or setting an option throws, the local `tcp` is never stored anywhere, so nothing closes it. The enclosing try probably has a catch or cleanup path that closes `client` on failure. I need to confirm that it does and that it checks for null.

Adding a close call to each failing step, or nesting another try/catch, would work, but it duplicates cleanup. Storing `tcp` in `client` right after construction lets the existing failure path handle every case. The timeout branch can then simply throw the `AmqpException` with code 301, and the separate close goes away so the socket isn't closed twice. I should also check that `client` can't still be holding an earlier live connection at this point, because the early assignment would overwrite it. A test should try a refused port and an unresolvable host, then check that the socket is disposed and `client` is cleaned up. It should also check that a timeout still raises the same 301 exception.